Group operations that find nothing quietly succeed even when the request sets expectedMatchCount. If MoveTo or Update on a group, or Create (whose OU search also finds nothing), matches zero entries, the operation reports success instead of failing the way Select does. The same gap exists in the user operations. Callers rely on expectedMatchCount (for example '*') to detect a search that went wrong. An empty search should therefore fail the operation, with an exception message that mentions expectedMatchCount, just as a null result does.

Today MoveTo and UpdateOperation on groups guard only with `sr != null`. A non-null but empty SearchResultCollection still enters the processing branch. The loop then does nothing and the operation ends without anything checking the count. The existing comment spells this out: unlike Select, an empty result set never reaches EvaluateExpectedMatchCount. That check probably sits on the path taken when the collection is null. CreateOperation already tests `sr.Count > 0` on the FindOUs result, but it has no else branch at all. An empty OU search there ends silently and never evaluates expectedMatchCount either.

The fix I want is to make every one of these paths treat "empty" the same as "null". For MoveTo and Update, I tighten the condition to `sr != null && sr.Count > 0` so that an empty collection falls to the same handling as null. For Create, I add an else branch that calls EvaluateExpectedMatchCount(operationResponse). I prefer this to checking the count after the loop, because it reuses the single place where the failure status and message are already set. I also drop the comments that describe the old silent behaviour, since they would now be wrong.

The user-side operations have the identical null-only guard in several places: select-like, update, move, rename, delete and membership paths. Those need the same tightening, and one lazy-creation comment there needs rewording. A test should run each affected operation against a filter that matches nothing, such as `(cn=Nobody)`, with expectedMatchCount='*'. It should assert that ReturnStatus is Failed and that ExceptionMessage contains "expectedMatchCount". This covers group Update, MoveTo and Create, plus the user operations.